The variants manager can throw when applying experiment variants. This happens if an entry in the experiments table is empty, or if the remote variants array has fewer entries than the table. Unassigned table slots or a short array should not break variant setup for the other buttons.

In VariantsManager, both loops walk ExperimentsTable by index. The first loop checks that ExperimentsTable itself is not null, which is redundant inside a loop over its own Length. It never checks ExperimentsTable[i], so an empty slot left in the inspector probably dereferences null further down. The second loop indexes variants[i] whenever variants is non-null. A remote array shorter than the table therefore throws an out-of-range exception. I'll add the per-element null check in the first loop. In the second I'll guard with i < variants.Length, so the comment's rule that entry i maps to ExperimentsTable[i] still holds where it can.

I'm keeping the guards local rather than reshaping the loops around variants.Length. That way, with a short array, the remaining buttons should fall to the same path as the no-array case. The comment says that path gives variant 0, but I still need to confirm the else branch actually does that. The second loop may also need its own null-element check, and I should look at it. Tests should pin down three things: a null table slot is skipped, a short array applies the given entries, and the rest do not throw.